Starting a second new game in the same process does not work: generation fails on tables left over from the first game. Two games with the same seed also produce different maps, so worlds cannot be reproduced or compared in tests. Asking which resources a hex offers always returns nothing, so a gathering quest cannot find the deposit it is meant to work. Loot rolling misbehaves when it asks for more items than there are types to pick from. New games should be repeatable and deterministic per seed, resource lookups should report real deposits, and loot should stop cleanly.

The doc comment on GenerateResources states the limitation outright: Add throws on a duplicate key, the static tables are never cleared, so the step can run only once per process. GenerateCreatures and GenerateLocations fill BiomeCreaturesRolls and the location lists and rolls the same way, and CreateBiomeRegions does the same with the Empire, Wildlands and DistortedLands biome lists and rolls. A second NewGame, which a test class or the start program's new command will call, either throws or adds duplicates to the roll tables, and duplicates skew the odds. The fix I want is to clear each static table at the start of the method that fills it. I also drop the once-per-process warning, because it stops being true. I prefer this to adding a "generated already" guard. GameData may be reloaded between games, and a guard would keep stale entries keyed on old biome and location objects.

Determinism is the other half. ExpandHexBiome builds a plain new Random() on every call, so biome growth and the noise skip depend on the clock. The map setup also never seeds DM from Map.Seed. I seed DM from the seed string just after the map size is set, then have ExpandHexBiome draw its Random seed from DM.RandomOut. That way the one seeded stream drives everything and call order alone decides the result. In the same place I allocate SM.Map.Fog and SM.Map.DistantMap as fresh Map.X by Map.Y jagged arrays for each new map, so nothing carries over from a previous game.

In the biome reassignment loop, the code walks biomeCoords and calls SM.Game.Map.SetBiome on each coordinate. SetBiome probably changes the collection that biomeCoords refers to, which would break the enumeration or skip cells. Enumerating a snapshot from ToList is the least invasive fix, and it leaves SetBiome untouched.

MapGetResources currently just returns an empty list. The quest code chooses its goal by finding, among the resources at the target, the one whose Item matches the offered item type, and an empty list leaves that goal unset. I have it return two things. First, the Deposit sitting on the hex's CoordData, when it is visible or VisibleOnly is off. Second, every Deposit-type location in SM.Map.Locations whose radius covers the hex according to IsInsideCircle, which matches how MapChangeResource finds them. With VisibleOnly on, a hidden one counts only when Discovery is not null and contains it. Discovery must tolerate null, because callers pass null. One thing still needs checking: whether a deposit can appear in both sources and so be reported twice.

For loot, DM.Roll(Rolls, true) removes the rolled type from the list. Once Items exceeds the number of types, the loop rolls on an empty list. Adding Rolls.Count > 0 to the loop condition keeps the types distinct and ends early. I choose that over allowing repeats because distinct types is clearly the intent of passing true.

The tests should pin down several things. The same seed, run twice in one process, gives an identical world: every cell's biome, the locations, the spire and the characters' stats and origins. A new game has 200 by 150 cells with no empty biome cells. A gathering quest to the nearest visible deposit resolves its goal from MapGetResources and carries the items home.